Sharing to WeChat Moments sends only the first picture. The role-change share button does nothing at all. The title typed on the camera share screen is also lost. Multi-shot camera shares and expression captures should post every saved image, and the role picture should be shareable. The user's title should go with the post.

Today Share builds its content from a single imagePath. That path is always the first file, mianCameraShotImage0.png for type 2 and expressionShotImage0.png otherwise, and it only passes imageCount beside it. Whatever consumes the content therefore sees one file, and the count is probably ignored or unusable. ChangeRoleShare in AndroidAndIOSManager is empty. OnMainCameraShare receives a title but drops it. I'll have Share build an explicit imageArray of count full paths, so each shot is named rather than implied. I'll add a type 0 for the single changeRoleShotImage.png, which takes no index suffix, and an optional title that defaults to an empty string, so the existing callers still compile.

ChangeRoleShare then calls Share(0, 1), and OnMainCameraShare forwards its title. The share callback and its reward stay as they are. The ShareSDK side that logs or posts the content still needs a look, to make sure it reads title and imageArray. Tests should pin the exact logged line: the quoted title and then every path in order. That means two camera shots with a typed title, ten expression frames with an empty title, and the role picture from the button.